The sheets in the Files view (the directory-tree export sheet, the sheet with the title-row close button, and the dialog with the Close/Copy footer) are dismissed through an older hide path. Now that one sheet can be stacked over another, such as the folder picker over the archive preview, every way of dismissing a sheet should go through one closing behaviour. Then the sheet host ends up in the same state however a sheet is closed, and stacked sheets keep working. Export behaviour and depth handling must not change.

Today every dismissal in this part of the view calls HideSheet. That covers the title-row close buttons, the footer Close button and both export handlers of the directory-tree sheet. In the "no depth limit" handler the sheet is dismissed before ExportDirectoryTreeAsync(request, false) is awaited. In the depth-limited handler, depth is read as depthPicker.SelectedIndex + 1 before the sheet goes away, and only then is the export awaited. The other sheet code is moving to a single CloseSheet entry point. The new CloseHostedSheet, which puts a previous sheet such as the archive preview back, falls back to CloseSheet when there is no previous sheet. Leaving these call sites on HideSheet would split dismissal across two paths.

I'm switching each of these call sites straight to CloseSheet rather than keeping HideSheet as a forwarding alias. An alias would let the two names drift apart again. The ordering in the export handlers must stay exactly as it is. The depth has to be read while the picker is still on screen, and the sheet has to close before the export is awaited so the export runs with no dialog open. The comment that names HideSheet should name CloseSheet instead.

Beyond this file, I still need to check whether anything else calls HideSheet and whether it can then be deleted. I also need to confirm that CloseSheet fully resets SheetHost. A test should cover three things: each close button and the footer Close leave the sheet host hidden; the depth-limited export passes SelectedIndex + 1 as the depth; and the unlimited export passes false with no depth.